Loading fider events in onOff mode fails because the query for that mode returns no dt, info or event2 columns, yet the row mapping reads all three. Also, the "EIC" grouping key for a matching fider is computed from the group record's EIC code before that code has been assigned, so it does not reflect the actual fider. onOff results should load without errors, with sensible defaults for the missing fields, and each record's EIC grouping should come from the fider it belongs to.

The rows from ExecQryNE are projected into an anonymous type that reads idfiders, dt, idsob, duration, info1, event2, info, descr and tpsob from every row. In onOff mode the SELECT leaves out dt, info and event2, so indexing those names on the DataRow fails and the whole load aborts. Separately, inside the per-fider loop the Grouping dictionary puts fgi.EICCode.GetHashCode() under "EIC". The existing comment says EICCode is hashed before it is assigned at that point, so the key comes from a default value, or throws if that default is null, instead of from the fider's code.

For the columns, I will check r.Table.Columns.Contains for each of the three optional names. When a column is absent I fall back to values the caller already has or that are clearly neutral: the requested date for Dt, -1 for Event2, and an empty string for Info. I could write a second projection just for onOff mode, but that would duplicate the mapping and tie it to the mode flag rather than to what the query returns. Checking for the column is local and also covers any later query that drops one of them. I leave the other columns as required; duration, info1, descr and tpsob are probably present in every mode, but that is worth confirming against the onOff SELECT. For EIC, I will hash fi.EICcode from the fider being processed, which is the value EICCode is meant to hold, and I will trim the comment that describes the old ordering.

Tests should build a DataTable without dt, info and event2 and check that the mapping succeeds, giving Dt equal to the passed date, Event2 -1 and an empty Info. A full table should still map its real values. A matching fider's Grouping["EIC"] should equal the hash of that fider's EICcode.